The theory exam detail dialog releases record locks it never obtained. When a record shown is locked by someone else, the dialog only displays the lock result, yet closing it or paging to another record still frees that other user's lock. "Übernehmen" also writes the Status of every selected record and frees every lock, whether or not this dialog owns it. As a result, another user's edit can be overwritten or left unprotected. The dialog should release only locks it holds, and it should save a record only while it holds that record's lock. When a record cannot be locked, it should show the lock result.

Today the dialog calls TableLocking.isDataRowLocked on this.ProtokollID when it displays a record. Despite the name, a true result probably means this dialog has just taken the lock, because only then are the name fields filled. A false result means someone else holds it, and only the lock result is shown. The outcome of that call is not kept anywhere. OnFormClosed and both navigation handlers then call freeDataRowLock on the current record without any condition. button_uebernehmen_Click loops over every item in slvic, updates its Status and frees its lock. None of these paths know whether the lock was ever ours.

So the root cause is the missing memory of the lock outcome. The fix starts by storing the result of isDataRowLocked in a field, datensatzGesperrt, when a record is displayed. OnFormClosed and the two navigation handlers then free the current record's lock only when that field is true.

Navigation frees the lock before moving on, so the dialog holds at most one lock at a time: the one on the record shown. A single boolean is therefore enough. I considered keeping a set of locked IDs, or locking every selected record when the dialog opens. Both would change how the dialog behaves for other users and add state that nothing else needs.

Übernehmen is the harder part. It saves every selected record, including ones never visited or already left behind, and the locks of those left behind were released when navigating away. For the record currently shown, I can rely on datensatzGesperrt. I recognise that record by comparing PTheorie_ID with this.ProtokollID, which is probably the ID of the displayed record since the display code locks by it. Every other record needs its own lock first. I call isDataRowLocked with the same two lookup strings the display code uses. If that succeeds, I save and free the lock. If it fails, I skip the save and pass this.lockresult to ExamUtilities.ShowLockResult, matching what the user already sees when they page onto a locked record. Skipping silently would hide the fact that a change was dropped. Aborting the whole loop would lose saves for records that are free.

Some edge cases need care. If the shown record is the one someone else holds, the comparison alone is not enough. The check must still fall through to a fresh isDataRowLocked attempt instead of saving, which the OR in the condition gives. Several locked records in one selection will raise one lock message each. That is acceptable, but it is worth knowing. The shared lockresult field gets overwritten by each attempt. That is fine because it is read right after. I should also check that isDataRowLocked really returns true when the caller can take the lock and fills lockresult otherwise, since the whole change rests on that reading.

A test should use two sessions. Session A locks a record. Session B opens the dialog on a selection that includes it. Closing B or paging away in B must leave A's lock in place. Pressing Übernehmen in B must not change that record's Status and must show the lock result, while records that are free are saved and end up unlocked. The dialog's own displayed record must still be saved and released on Übernehmen.